The local variable names in the Start method of the DenfenJinyan experience-reward script are confusing. The variable holding the experience needed to level up from the current level is named as if it were experience being added. The variable holding today's total count for the subject has a generic name. The flag that records whether a level-up happened reads like "previous level". These names make the level-up and daily-task logic easy to misread when someone maintains it. The wanted result is clearer names that say what each value means. Behaviour must stay exactly the same.

Start reads the current level and asks God.ShengjiJinyan for the experience threshold of that level. It stores the result in adddJinyan, which suggests an amount of experience to add, but it is the threshold to level up. It then reads today's total for God.kemu through God.TotalDataTiqu into a variable called info, and compares that with shuliang from God.RenwuShuliang to decide the quantity-task reward. Later a boolean called qiandengji is set when the stored experience reaches the old threshold and God.DengjiCunru runs. It then decides whether the label shows the green "▲" marker. None of these names says what the value is, and qiandengji reads like "previous level", which is close to the opposite of its meaning.

The fix is a pure rename. I call the threshold dengjiShengji, which matches dengjiShengji2 already used for the threshold after the possible level-up, so the before and after values now read as a pair. I call the daily total total, matching the TotalDataTiqu call it comes from. I call the flag shengji ("level up"), which is what it tracks. I considered adding comments instead of renaming, but the existing comments already explain the ordering around God.DengjiCunru. The misleading names were the real problem.

The names are all locals inside Start, so nothing outside the method refers to them. I need to update every use. adddJinyan appears in the comparison against God.JinyanTiqu(). info appears in the info >= shuliang check with !ShuliangGet. qiandengji is assigned in the level-up branch and read in the label branch. I must check that the new names don't clash with anything else in the method. dengjiShengji2 and dangqiandengji2 stay distinct. I should also confirm that no field or other local is already called total or shengji.

Nothing changes at runtime. A test, or a quick manual check, should confirm three things. The quantity reward is still given once per subject and day when the total reaches shuliang. A level-up is still detected against the old level's threshold, not the new one. The label still shows "LV" with the new level and the green arrow only when a level-up happened.